When the request sent on stdin is malformed JSON, such as a truncated object, the host currently fails with a raw parser exception instead of its structured JSON_INVALID error. Callers depend on those error codes, so any unparseable input should report JSON_INVALID, as non-object JSON already does.

Right now the program reads all of stdin and, if it is not blank, passes it to JsonNode.Parse and casts the result to JsonObject with `as`. Valid JSON that is not an object, like "[1]", becomes null and triggers HostException("JSON_INVALID", "stdin is not a JSON object."). Text that is not valid JSON never gets that far, because Parse throws a System.Text.Json.JsonException, and that exception escapes without the host's error code.

I'll wrap only the Parse call in a try/catch for JsonException and set parsed to null in the catch. That reuses the existing null check, so both failure paths give the same code and message, and there is no second throw site. I'm catching JsonException specifically so unrelated failures still surface as they do today. Blank input is still skipped as before. A test case with a truncated object such as {"cmd":"run" should assert JSON_INVALID next to the existing "[1]" case.